In the Fodec calculation, the local variable that holds the recomputed base is named `taux`, which means "rate", even though it stores a base amount. This reads as a rate and confuses maintainers next to `boxtauxtaxe2`. Rename it to say what it holds, with no change in behaviour.

The code recomputes the Fodec base as boxtaxe2 * 100 / boxtauxtaxe2. If that result differs from boxbasetaxe2, it overwrites boxbasetaxe2; either way it then adds a MySousTaxe whose fields include `taux = boxtauxtaxe2`. The local holding the computed base is called `taux`. So the same word names both the rate property on the object and a variable that is really a base. Anyone reading the block could take the comparison to be between a rate and a base. I rename the local to something like basecalculee so it matches the comment about recomputing the base.

This is a pure rename. The arithmetic, the inequality check, the assignment and the SousTaxs.Add call stay the same, including the division by boxtauxtaxe2 and whatever that does when the rate is zero. The variable is declared inside this block, so probably nothing else refers to it, but I should check the surrounding method for any later use of `taux` before renaming. The example in the comment, a levy of 1.000 at rate 1 giving a base of 100.000, should still hold unchanged.